When a diagnostics read lists the same array value several times for one node (same memory bank and SwName), the whole read fails partway and later requests are never sent. Duplicate entries should be tolerated so every listed request still goes out.

Right now the loop builds a DcDataKey from the node, MemoryBank and SwName of each diagnostics value and calls _keyDictionary.Add before requesting the read through _memoryBankLoader.DataContainerRead. Add throws on a duplicate key. An array value listed more than once maps to the same key, so the second occurrence throws, and any requests after it are never issued. The key has to be stored before the read goes out, because ValueSet looks it up as soon as a reply arrives, so that ordering stays.

I'll switch to indexer assignment, which overwrites the existing entry instead of throwing. Filtering duplicates out or skipping the read would also avoid the exception, but the requirement is that every listed request is still sent. Overwriting means the dictionary holds the last diagnosticsValue for that key. For a repeated array value that is probably equivalent, but whether ValueSet depends on which instance it finds still needs a look. A test should give two entries with the same node, memory bank and SwName followed by a further entry, and check that no exception is raised and that DataContainerRead is called for all three.